The on-screen cheat controls have no test coverage. We need a guarantee that the cheat button panel is hidden at start and shown only while cheats are toggled on. The module cheat button must reach the active game module only in that state, and it must stop working again once cheats are toggled off. Without this, a regression could expose cheats to ordinary players.

There is already a test for the Ctrl key commands working only while cheats are on, but the button path through CheatScript goes untested. The current behaviour I want to hold is this. CheatScript keeps a `buttons` panel that starts inactive. ToggleCheats flips Ekapeli.CheatsEnabled and should show or hide that panel. ModuleCheatButton should forward to the current GameModule's ProcessModuleCheat only when cheats are enabled. I'm writing a test rather than changing behaviour. I still need to check that CheatScript finds the module the way I expect, by scene lookup, and that it needs an AudioSource on its host, which is why I add one.

For the module I use a small GameModule subclass. It counts ProcessModuleCheat calls and returns true from ExitModule, so it is harmless. After StartGame, creating the objects and stepping the engine once, the test walks through three states. Before any toggle, the panel is inactive and pressing the button leaves the count at 0. After one toggle, CheatsEnabled is true, the panel is active and the count is 1. After a second toggle, the panel is hidden again and the count stays 1. Pressing the button in each state pins down the gating on both edges, not just the enabled case.